When a quest is taken a second time in the same session, it does not start afresh. For example, a retried race keeps its rival wherever the last attempt left it. Each start of a quest should begin from its original scene setup, without reloading the level.

Right now GTAQuestSystem activates the scene's own quest object, `quests[index]`, and only hands it back when the quest ends. BaseQuest tries to reset itself in OnEnable by restoring `time`, `_timed`, `_paused` and `_completed`. That covers only those fields. Child objects such as the race's rival car, timers, UI and any per-quest state in other components keep whatever the previous run left behind. Resetting every quest type by hand would be fragile, because every new quest would need its own reset code. The simpler approach is to treat the scene quests as inactive templates. On each start I instantiate a fresh copy and name it after the template, so lookups like "RaceQuest/RivalCar" and the log text still match. When the quest ends I destroy the copy.

BaseQuest then no longer needs `_startTime` or OnEnable. It only computes `_timed` in Awake, because each copy gets the template's `time`. The tests should check two things. First, the quest object returned by a restart has its full time again. Second, a race taken again drives from its gate with the rival actually moving, and the retried tail quest runs without a level reload.